Every test that compares a textarea's text has to strip carriage returns itself, because the page's line ends come back as "\r\n". A test that forgets gets a confusing mismatch. Reading a textarea in the test browser helper should give "\n" line ends every time.

Box finds the textarea by id with a regex. It skips one optional leading line break, captures the body up to the closing tag and HTML-decodes it. The page's text keeps its carriage returns, so the callers append Replace("\r", "") to nearly every Box call. The HelloWorld test, the list-selection test and the formatting and purchase tests all do this. One Contains check normalizes only the captured text variable. That is repeated noise, and it is easy to forget in a new test.

I'll do the normalization once in Box, after HtmlDecode, and note it in the summary comment. Doing it there also covers an encoded carriage return, which the decode step would turn into a real one. Then I drop every Replace from the callers.

One edge case needs a look: the list-selection test posts browser.Box(box) back as the box's value. The server now gets "\n" instead of "\r\n", so the following exact-match asserts should show whether that matters. The empty-box Reset check is unaffected.